The moisture analyzer code reaches the shared balance resource strings through the partial prefix `Balance.Properties.Text`. That short form depends on how the compiler resolves the name `Balance` from inside the `PRIRONOR.Calralio.Balance.MoistureAnalyzer` namespaces, so it is fragile and breaks as soon as another nearer `Balance` is in scope. The adjustment history headers and the other affected screens should keep showing the same shared texts and keep building, whatever else shares the name.

The adjustment history view model builds its column headers from two resource sources. Local texts come from `Properties.MoistureAnalyzerText`, and shared texts come from `Balance.Properties.Text`: Method, EnvironmentMode, ValueRelease and AutoZero. The compiler resolves `Balance` by searching outward from `PRIRONOR.Calralio.Balance.MoistureAnalyzer.Histories.AdjustmentHistory`. Today that lands on `PRIRONOR.Calralio.Balance`, but only because nothing closer is called `Balance`. Any nearer namespace, type or member with that name would capture the lookup, and the shared text references would stop compiling or bind to the wrong thing. The same short form appears across the moisture analyzer project, including in export headers, workflow titles and exception messages.

I will spell out `PRIRONOR.Calralio.Balance.Properties.Text` in full. A `using` alias would also work, but it is a second naming scheme spread over many files. The full name does not depend on lookup order and reads plainly. The `Properties.MoistureAnalyzerText` references stay as they are, because they point at the project's own resources. The sort keys ("Type", "TemperatureOne", "ReferenceWeight", "Deviation", "EnvironmentMode", "ValueRelease", "AutoZero") stay unchanged, because they must match the history item property names exactly.

The other places that use the short prefix change in the same way. That includes a bare `Properties.Text` in the HE workflow, which probably faces the same risk from the project's own `Properties` namespace. The linearity and repeatability test usings there now point into `PRIRONOR.Calralio.Balance.Test`, and that probably needs a look across the project. A test only needs to confirm that the project builds and that each header still shows the same shared resource text as before.